The generic singleton accessor is spelled "Singteion" everywhere it is used, in TipsManager, HeroProperty, DropsManager, BattleNetWork and elsewhere. The misspelling is confusing to read and search for. Callers should use the correctly spelled name "Singleton" consistently across the codebase, with no change in behaviour.

TipsManager reaches the shared config and runtime data through Singteion<PBConfigReader> and Singteion<DataInstance>. It does this in its constructor to load the messages list, and in ShowLoopMessage to drop broadcasts while the player is in battle. The same misspelled accessor runs through HeroProperty, DropsManager and BattleNetWork. So this is a mechanical rename of the accessor's type name, not a fix in any logic here. The calls and their arguments stay the same: Instance(), DataMgr.messages and isPlayerInBattle().

I am renaming the type itself rather than adding a correctly spelled alias beside the old name. Two names for one accessor would leave the typo searchable and would invite mixed use. The declaration of the generic class has to change with its callers. Every remaining reference has to be updated too, or the build breaks, so I'll grep for "Singteion" afterwards. The check is simply that the project compiles and no occurrence of the old spelling remains.